In the page preview's paint code, the brush that fills lit pixel cells is named B_curvorosPix, which is unclear. Maintainers want it to plainly describe what it paints, so the drawing code reads clearly. Rendering must not change.

The paint routine makes a lime SolidBrush and walks 128 columns by 8 bytes. It tests each bit, shifting c right after each test. For every set bit it fills a rectangle at x*CurrentPixSize+1, (j*8+k)*CurrentPixSize+1, with width and height CurrentPixSize-1, so the lit cell sits inside the grid lines. Afterwards it disposes the brush. The only problem is the name B_curvorosPix. Its meaning is unclear, and a reader has to work out from the FillRectangle call that it paints lit pixels. I'm renaming it B_LitPix, which says what it is for.

This is a pure rename of a local variable. It applies at the declaration, the single FillRectangle use and the Dispose call, and no behaviour changes. The colour, offsets and dispose stay exactly as they are. Other files get the same cleanup for unclear or misleading local names, such as exception variables and byte buffers, so this fits that sweep. No new test is needed beyond checking that it compiles and the preview still draws the same.